Reading a blocks library header hangs forever when the file ends early, for example when it is truncated before the comment block opening, before an expected header marker, or before the last-modified date. Such files should be rejected with the usual "invalid library file format" error instead. Some of these errors are also built without naming the marker they expected, so the message is wrong or cannot be formatted. Line numbers reported after the header comment block seem to be off by one. Users need a clear, accurate error for malformed or truncated library files, not a frozen application.

Each header loop reads with `reader.ReadLine()?.Trim()` and keeps going while the line differs from the expected marker. It throws only when the line is non-whitespace. At end of stream `ReadLine` returns null. Null never equals the marker, so the loop goes on, and `string.IsNullOrWhiteSpace(null)` is true, so it never throws. The reader stays at EOF and the loop spins forever. This affects the search for `SectionStartMarker`, the generic marker search in `ReadHeaderValue`, and the search for `LastModifiedDateMarker`. The fix is to treat a null line as an error in the same condition, so a truncated file fails through the same `InvalidDataException` path as stray text. I prefer this to a separate EOF check because it keeps one message and one line-number rule. I also update the comment above the first loop to say that the file ending first is an error too.

While I'm in those loops, I notice that the section-start case formats `BlocksLibraryHeader_InvalidLibraryFileFormat` with the marker and the line number, but the other two pass only `lineNum - 1`. The resource string probably has a marker placeholder first, so those calls would put the line number in the marker slot, or fail formatting outright. I pass `marker` and `LastModifiedDateMarker` so all three match.

`ReadHeaderValue` can probably still return null when the marker is the last line and no value follows. `IsValidVersionFormat` may not handle null, so before the version checks for `FormatVersion` and `Version` I add an explicit null test. That way a missing value gives the existing format-version or library-version error rather than some other exception. I still need to check whether other callers of `ReadHeaderValue`, such as the last-modified parsing, can also receive null.

The loop that skips to the end of the comment block increments `lineNum` only for the lines before the closing marker, never for the marker line itself. Every line number reported afterwards, for example from `ReadIncludes`, is therefore one too low. I add one increment after the loop for the closing marker. That loop probably has the same EOF hang, and I need to look at its condition. Tests should cover files truncated at each stage, each expecting `InvalidDataException` instead of hanging (with a timeout as a guard). They should check that the message contains the expected marker and the correct line number, that a marker with no value gives the version-format error, and that an error reported in the includes section carries the right line number.